When a round ends, the score never reaches the map's global leaderboard. The hi-score screen's global list only shows messages. Finished games should put the player's gamertag, score and wave into that map's leaderboard in rank order, and the entries should survive a restart.

The highscore component keeps per-category score lists in m_Scores under m_Lock, and saves them when m_Dirty is set. It can already read scores out, including friends' scores, which are all from this machine's gamers. Nothing in it adds a score, so the game-over path has no way to record one. I will add a method that builds a Highscore from gamer, score and message, then inserts it under the lock. The insert goes before the first entry with a strictly lower score, or at the end if there is none. That keeps the list sorted highest-first without re-sorting. An equal score lands after the existing ones, so older ties stay ahead. The method sets m_Dirty so the shutdown save picks the entry up.

EnterGameOver then needs to call it with table index + 1, the signed-in gamertag, the score and the wave. Indexing m_Scores[Category] assumes the category's list exists; that probably still needs a look. Tests should cover out-of-order inserts coming back as High, Mid, Low after a reload. They should also check that a played round shows up on the Y screen and is still there after a restart.